The numeric value property on the digital text box control has leftover redundant conversions. It calls ToString on text that is already a string, and it converts a value that is already a double back to double. This is cleanup for readability only, and the property's behaviour must not change.

In the value property getter, when dTextBox1.Text is not null or empty, it is parsed with Convert.ToDouble. The code first calls ToString on it, but Text is already a string, so that call adds nothing. The empty check already rules out null, so removing the call cannot introduce a null-reference difference. The setter has the same kind of leftover. In the in-range branch it assigns Convert.ToDouble(value) to _textBoxValue, but value is the property's double parameter, so the conversion does nothing and a plain assignment is equivalent.

I am only stripping these redundancies and leaving all logic alone. That includes the Debug.WriteLine, which logs the old value before it is overwritten, as the comment says, and the X_MaxValue branch. The parse is still culture-sensitive and still throws on non-numeric text, and I am not touching that here. A quick test should confirm that getting the value from valid text, and setting an in-range value, give the same results as before.